The wave editor control's managed wrapper exposes almost nothing beyond AboutBox. From .NET code I can't read or set the control's properties, such as FileName, Format, BitsPerSample, Channels, SamplesPerSec, the colours, the cursor, selection and view positions, Zoom, PlayLoop, PlayerStatus, PlayTime and RecordTime. I also can't subscribe to its ChangeMouse, ChangePlayer, ChangeView and Progress events. I want all of these reachable through normal strongly typed calls, with the same dispatch IDs the control uses, so hosting code can load files, drive playback and react to view and progress changes without late binding.

Right now the wrapper class in DGWAVEEDITLib ends after one member, AboutBox. It is declared public virtual extern with DispId -552, and its MethodImpl combines PreserveSig and InternalCall. Nothing else on the class maps to the control's dispatch interface. The _DDGWaveEdit interface declares no properties at the top either. A caller holding the class can show the about box and do little more. Every property the control publishes over IDispatch goes unreachable unless someone falls back to InvokeMember or dynamic.

The cause is that the interop declarations never listed the properties or the event accessors. I fill in _DDGWaveEdit with the 26 properties, DispIds 1 through 26, each with get and set. I also add an event accessor interface with add_ and remove_ methods for the four events, plus a coclass interface that joins the two. On this class I mirror all of that. Each property becomes public virtual extern with its getter and setter marked InternalCall. Each event gets an add_ and remove_ pair that takes its _DDGWaveEditEvents_*EventHandler delegate marked [In]. This follows the style AboutBox already uses, so the runtime routes the calls through the COM object instead of looking for managed bodies.

I could tell callers to go through the control with late binding, or hand-write properties that call InvokeMember by DispId. The existing pattern argues against both. The class already uses extern InternalCall members tied to the interface, and the runtime handles dispatch for those. Hand-written bodies would duplicate marshalling, lose compile-time typing, and drift from the interface. Declaring the accessors as add_/remove_ methods keeps the shape the event accessor interface expects, rather than inventing C# event syntax that would have to line up with it separately.

The risky part is exactness. Each DispId on the class has to equal the one on _DDGWaveEdit, and each type has to match as well. PanFactor, ZoomFactor, Zoom, PlayTime and RecordTime are float, not double. The three colours are uint. PlayLoop is bool. Key and FileName are string, and the rest are int. The interface marks BackColor, WaveColor and CursorColor with ComAliasName stdole.OLE_COLOR, while the class members stay plain uint. That should be harmless for calls, but it deserves a glance. The new properties don't carry PreserveSig, so failures on them surface as exceptions rather than raw return values. Top, Left, Width and Height probably shadow nothing on this class, but if it ever gains a base with members of those names, that needs checking.

Other parts have to agree too. The four delegate types must exist with signatures matching the control's event source interface, and I still need to confirm that. The class declaration should list the new coclass interface or the event accessor interface among the ones it implements, or the extern members won't bind. The hidden class that follows, marked ClassInterfaceType.None with TypeLibTypeFlags.FHidden, is probably the event sink helper. It needs a look to make sure it forwards all four events.

For tests, a reflection check should pin down each class property's DispId and CLR type against the same property on _DDGWaveEdit. It should also check that every add_/remove_ pair exists for all four events. With the control registered, a test can set FileName on a sample wave and read WaveLength, Channels and SamplesPerSec back. It can also move SelectBegin and SelectEnd and subscribe to ChangeView to confirm the handler fires, then remove it and confirm it stops.